The status update list shows an element once for every modification made to it since start-up. If a user edits the same element several times, it appears several times, and the earlier rows carry stale status values. Each modified element should appear once, with its current status and managed ID. A duplicated or outdated row gives a misleading picture of coordination state.

Today the application's change handler looks up the status parameter on each modified element and skips elements that lack it. For every other element it appends to the three parallel lists in RecordsOffice: strIDs, strStats and strManagedIDs. Nothing checks whether the ID is already there. Editing element 100's height and then its Coordination Status therefore leaves two rows for 100, and the first row keeps the status from the earlier edit. I'll look up the ID with IndexOf on strIDs. If it is absent, I append as before. If it is present, I overwrite strStats and strManagedIDs at that index, so the first-seen order stays stable and only the values refresh. The managed ID has to be refreshed as well, and it goes back to Nothing when the parameter is missing.

The test should give both elements managed IDs and starting statuses. It then modifies 100 twice, the second time changing its status to Pending, and modifies 200 once. It should check that the list has exactly two rows, that 100 shows Pending with t|100 and 200 shows Rejected with t|200, and that the third data row is empty.